The check on PaidCurrName uses a flag named xxx and an unused variable named xxxx1. These names say nothing about what the check tests. The check should read clearly as "the text is not a currency code", with no change in behaviour, so that later readers can follow the form.

The code sets xxx to 0 and tries int.Parse on the trimmed PaidCurrName text. It stores the result in xxxx1, which nothing reads. If the parse throws, xxx becomes 1. When xxx is still 0, PaidCurrName.Text is replaced with Program.S_Curr_Name of the PaidCurrName value from Dt_log's first row. I rename the flag to notCode, because a value of 1 means the text did not parse as an integer code. I also drop the throwaway variable and call int.Parse only for its exception. Swapping in int.TryParse or a bool is tempting. I hold back because this pass is a rename, like the ones on the request classes and event holders elsewhere, and I want identical behaviour.

The comment above the check names the flag, so it has to change with it. Nothing else refers to xxx. Edge cases stay as they are. Whitespace is still trimmed, an empty value or a value too large for int still counts as not a code, and the lookup still reads the row value rather than the textbox. A test should confirm that numeric text is still replaced and other text is kept.